This error handler offers game command faults a VersionCheck button that auth and sign-in faults do not get. Nothing acts on that button, so players would see a dead choice. Every source should get the same two buttons, Relogin and Support.

Today GetButtons branches on the ErrorSource. For ErrorSource.Auth and ErrorSource.SignIn it returns Relogin | Support. For every other source, which in practice means game command faults, it also ORs in ErrorDialogResult.VersionCheck. As far as I can tell, the result handlers in BaseGameCmd and LoginManager never act on a VersionCheck result, and the dialog probably has no such button either. I still need to confirm that ErrorDialogResult no longer has, or never had, that member.

I will not add a VersionCheck handler. There is no version-check flow to route to, so the simplest correct fix is to drop the branch and return Relogin | Support for all sources, with a short comment saying why the distinction is gone. The faultDto and source parameters become unused, but they stay because this method is an override. I should search for any other remaining uses of VersionCheck. A test should check that GetButtons returns exactly Relogin | Support for Auth, SignIn and a game command source.